The protobuf deserializers in the WelbeVex type model read scalar fields through a throwaway local, for example reading an Int64 into a temp and then assigning it to obj.startTimeUTC. The temps have unclear names and add noise across many generated readers. Assign each read value straight to its field so the readers are easier to scan and review. Wire-level behaviour must stay exactly the same.

Each case branch today makes sure the instance exists, calls NoteObject, then does something like "long tmpvartmp3 = source.ReadInt64();" and assigns the temp to the field on the next line. The temp is never read again, so it only adds clutter. The names differ per file (tmpvartmp, __newval0, val_H, x5, num3, new2), which makes the readers harder to compare. In this file that covers startTimeUTC, endTimeUTC, score and leaderboardPosition. In the other partial WelbeVex files it covers fields such as version, amount, hidden, sortIndex, tv, tierId, giveLoot and Limit.

I am folding the read into the assignment rather than giving the temps better names. A local that is used once carries no meaning. Per-field semantics stay as they are: obj is still created before the read, each read still uses the same ReadInt64, ReadInt32 or ReadBoolean call, a repeated score still overwrites rather than adds, and leaderboardPosition is still read as 32-bit, so negatives written by WriteEventsProgress come back unchanged. I keep the comments next to those reads. A round-trip test should check that these fields, including a negative leaderboardPosition and a repeated score, deserialize to the same values as before.